The drag-scan test only checks the end result: the decoded article number on line 1 of the display and the green LED. It never checks that the barcode picture switches to the green "being scanned" image while the scan line is over it. That visual cue can regress unnoticed, so the test should cover it.

Right now DragScanLineOverArticleBarcode_ShowsItOnTheDisplay selects a row in fgdStockType. It places the cursor so the scan line lands in the middle of picBarcodeStockType, raises OnMouseMove and then OnMouseUp on lblScan, and returns a dummy 0 from the OnUi lambda. After that it asserts "4000002         " on Line(1) and checks that Display1.picLedGreen is visible. Whatever picture picBarcodeStockType shows during the drag is never looked at. The mouse-up probably restores the normal image, so checking it after the lambda returns would be too late.

So I take pic.Image inside the same UI call, after the move and before the mouse-up, and return it from the lambda instead of 0. The test then asserts the image is not null. It also asserts it is the same instance as picBarcodeGreen.Image, fetched through OnUi. I use Assert.Same rather than a pixel comparison, on the likely assumption that the form assigns the shared green image object directly. The existing line and LED assertions stay as they are.